When the bimetallic task profile file exists but holds no usable profile, for example when it is empty or contains a JSON null, the task detail view ends up with no profile. Later use of that profile can then fail. The view should fall back to a default profile instead.

Today the code opens Profile.BimetallicTaskProfile.FILEPATH with a StreamReader and passes it to JsonSerializer.Deserialize. It then assigns the result to _bimetalProfile using an "as" cast. Json.NET returns null for an empty stream or for a literal null, and the "as" cast also yields null if the object is of an unexpected type. In those cases _bimetalProfile stays null. Whatever reads it afterwards, probably the New/Execute creation-mode branch just below, would then throw or misbehave.

The smallest fix is to coalesce the deserialized result with a freshly constructed BimetallicTaskProfile, right where it is assigned. I prefer that to adding null checks at every place the profile is used. This assumes BimetallicTaskProfile has a parameterless constructor that yields sensible defaults, which still needs a look. Malformed JSON would still throw from Deserialize, so this change does not cover it. A test should deserialize an empty file and a file containing "null" and check that the profile is non-null and has default values.